The recursive helpers that recolor and enable or disable the Guna2Button controls use opaque loop names like control2 and guna2Button. These names make the code harder to read. They should read clearly, and both helpers must keep behaving exactly as they do now.

ResetButtonColors and SetButtonsEnabled follow the same pattern. Each walks control.Controls, and where an item is a Guna2Button it sets FillColor to Color.FromArgb(30, 40, 70) or sets Enabled to the passed flag. It recurses when HasChildren is true. The logic is fine. The trouble is the loop variable control2 and the pattern variable guna2Button, which say nothing about their role. Next to the parameter named control, control2 is easy to misread. I'm renaming them to child and button. This is a pure rename with no change to logic, matching the parameter and adding nothing. The same cleanup is happening in the other files, where short names like oi, ao and a become descriptive ones.

I'm keeping the two helpers separate rather than merging them into one traversal that takes a callback. That merge would widen the change beyond readability. Because nothing but local names changes, no new edge cases come up. Nested containers are still reached through recursion, and non-button controls are still skipped. Callers don't need touching, since the signatures stay the same. A test, if one exists, would check that every nested Guna2Button gets the fill color and the enabled state.